The commissions-by-agent screen (frmComisiones_VentasAgente) cannot run because the shared data-access helpers it relies on do not exist yet. The seller list should fill by region, and refreshing for a year and month should show each agent's sales, collections and commissions with the totals and percentages. Double-clicking an agent should open the detail tab with that agent's collected payments. Dates should show as dd/MM/yyyy, and the grid should export to Excel. Without these pieces, commercial staff have no way to review or pay monthly commissions from the desktop application.

The shared module Conexiones offers Glb_cnnServer for server connections and a helper that turns a Spanish month name into its number, but none of the data access the commissions screen calls. The screen needs five things from the module. It needs to fill a ListBox with the sellers of the selected regions, read the general summary for a set of employees in a year and month, and read one employee's payment detail. It also needs to format a possibly NULL date and to export a DataGridView to Excel. I'm adding those five to the module next to the existing helpers, so the screen keeps calling them by the names it already uses.

The list fill can own its connection, so I wrap the connection and the command in Using blocks. The command calls dbo.ListaVendedoresxRegion with the region DataTable as a table parameter. Each row is written as "NNNN NAME" with a {0:0000} format, because the screen matches items by that text. The two comisiones functions return a SqlDataReader to a caller that reads it row by row, so they cannot dispose the connection themselves. I open the reader with CommandBehavior.CloseConnection, and the form then has to close each reader; that still needs a look in the form. I'm assuming Glb_cnnServer hands back an open connection, as ExecuteReader requires. Pub_Muestra_Fecha returns "" for Nothing or DBNull. Its opcion argument is accepted but does not change the output, since the screens only use option 0. Exporta_a_Excel just hands the grid to clase_FormatosExcel.ExportarGridAExcelConFormaTabla, and I should confirm that class exists with that method.

The screen needs a few more changes. The double-click handler is wired to CellContentDoubleClick, which only fires over a cell's content. I'll hook it to CellDoubleClick so a double-click anywhere on the row opens the detail. The detail row is built with a VolumenLtsCobrado value that the detail procedure probably doesn't return, so I'll drop that argument. The screen also expects a loading window. miBackWorker will show frm_modalCargando without blocking, run DoEvents once so it paints, and close it on CancelarModal.

A test should pin down the following. On show, every employee is selected and appears as "NNNN NAME". Refreshing November 2026 lists, in order, exactly the agents with November invoices or payments. No loading window stays open afterwards. Each total box equals the sum of its grid column, formatted as currency or N2. The three percentages are the rounded shares of total retribution. Double-clicking the first row switches to tab 1 and fills the seller name and collected amount from that row.